The Options page is unreliable when other parts of the app open it at a named section. The eMASS kit still asks for "Business Rules", and that request should select the "POA&M Rules" tab. The page also comes up without its general settings content, the risk seed rows and its response to tab changes. All of this should work so that navigation and tours land on the right, fully built tab.

OptionsPage is split across partial files, and each one declares its own Aliases dictionary. One holds the "settings" shorthands such as the PDF, AI and Diagnostics entries. The other holds only "Business Rules" → "POA&M Rules", compared OrdinalIgnoreCase. Two members with the same name in one class won't build. Section lookup also calls a Match(tabs, section) helper, while the header search the class actually defines is SearchHeader(name, tabs): exact match first, then the first header containing the name. I'll fold the Business Rules alias into the main table, with a comment noting that the kit still sends it. I'll drop the second table and call SearchHeader, with the name first, for both the direct lookup and the alias lookup. Before removing the second table I need to check the merged table's comparer, because the removed one ignored case.

The constructor also needs to finish building the page. It should put the result of CreateOptionsLayout into generalHost, give riskSeedRows its row template from CreateRiskSeedRowTemplate, and hook optionsTabs.SelectionChanged to OnTabSelectionChanged. Those helpers probably live in the other partial and still need a look. Because the alias is tried only after SearchHeader finds nothing, a header that contains the text "Business Rules" would win over the alias. A test should open Options with "Business Rules" and confirm that the POA&M Rules tab is the one shown.